The object facade has fallen out of step with the data-model contracts. Model types are now named Uml and SysML, and the tagged-value availability values have changed too. The facade still uses the old names, so it no longer lines up with the contracts it implements. I want it brought back into line so that a model built through the facade reads back correctly. For example, creating a model, a package and a class should give the expected qualified name, owner and root object. Model-type dispatch and default property values should keep working.

IntermediateToFacadeObject chooses its activator in CreateFacadeObject by switching on ModelType.MyUml and ModelType.MySysML. The type lookup that follows it uses the same two names. MyUmlElement now reports ModelType.Uml, so these arms must use Uml and SysML or dispatch breaks. I keep the fallbacks as they are. CreateFacadeObject throws FacadeElementException for an unknown model type, while the type lookup returns null. The comment there notes this difference, so I am not making the two consistent. A direct enum rename is the right fix. A mapping layer between old and new names would only keep the stale names alive.

The default-value step fetches definitions with uml.GetPropertyDefinitions(myUmlType.Name, withBaseProperties: true) and then loops over them. The loop is only there to apply defaults, so I will ask for onlyWithDefaultValues: true. I still need to check the real signature of GetPropertyDefinitions. In particular I need to know whether inherited properties are still included without the base-properties flag. The comment above the call promises that they are. If they are not, either that comment or the call has to change, or inherited defaults will quietly go missing.

Related code must move in the same way. MyUmlElement's HasTaggedValue should return No, Once and MultipleTimes. The SysML facade uses VisibilityKind.Private. Stale using directives should go. A test should build a model "M" containing package "Vehicles" and class "Car" through the facade. It should then assert four things: the model is the single root, the class reads back as IMyClass with qualified name "M.Vehicles.Car", its owner is the package, and the package's OwnedElements contains it. Together these exercise the Uml dispatch end to end.